The inventory page misbehaves when it starts in a folder where no inventory exists yet; it should still come up with empty fields. Scanning should also keep working when a scanner other than the first is picked from several attached ones.

The current test only ever picks entry 1 from the scanner picker with the default device list. So it never checks that a later choice among several scanners is the one actually used. It also never starts the page without an existing inventory. I suspect the page assumes the inventory is already there when it loads. If so, a fresh start fails before any field is shown, rather than showing a blank record.

I'll extend the scanning test. It will attach a second scanner named Handheld before opening the picker, then pick 3 instead of 1. After that it will decrement by scanning 9780991188727, and the quantity should still drop from 6 to 5. I'll add a separate test that runs against an empty temp directory and does "pick 1". It will assert that txtBookTitle ends up empty rather than the run failing. Which picker entry 3 maps to depends on how the picker lists devices, and that still needs a look.